The damage roll in the agent attack action uses variables named offset1 and offset2 for the 0.8 and 1.2 multipliers. The names hide that these are the lower and upper scaling bounds. Renaming them to say what they mean would make the damage formula easier to read and tune.

Right now the attack step checks for a critical when Random.value is under 0.1. It then takes agent.ComputeAttackStrength() and calls Random.Range between baseAttack times 0.8 and baseAttack times 1.2, doubling the result on a critical. The comment already says the damage is 0.8 to 1.2 times the base. The names offset1 and offset2 suggest something added, not a multiplier, and they don't say which is the low end. I'll rename them minFactor and maxFactor, keep both values as they are, and leave the Random.Range call and the critical doubling alone, so behaviour does not change.

The player attack action has the same pair of variables and the same formula. I'll rename them there too so the two damage rolls read the same. Since this is only a rename, there's nothing new to test. Any existing test should still see damage within 0.8 to 1.2 times the base, doubled on a critical.